On the inbound request screen, pressing save with no type selected crashes instead of telling the operator what is missing. This also happens when an existing order is opened whose type id matches none of the loaded types. The screen should list "- Almacen" among the missing fields, like it does for "- Proveedor", so the operator can pick a type and try again.

The view model also has to build again against the current project. The inbound request views now live under a different namespace, and the inbound order id is now numeric rather than text.

When an order string is present, the view model sets `TypeOrder` from `TypeOrders` with `FirstOrDefault` on `IbtId == InbOrder.IboInboundtypeId`. So `TypeOrder` is null whenever no loaded type matches, and also when the user never picked one. The save validation builds `messageMissingField` and then reads `TypeOrder.IbtDescription` directly. That read throws before the "- Almacen" line can be added. I'll use `TypeOrder?.IbtDescription` inside the existing `string.IsNullOrEmpty` check, so null and empty both count as missing. I prefer this to defaulting `TypeOrder` to the first type when loading an existing order, because that would quietly save a type the order never had. I'll also update the comment next to the lookup, since saving now asks for the type instead of failing.

The rest is about compiling against the other changes. The views folder namespace is now `Dalvodex.App.Views.Functions.InpRequest`, so the old `InpReq` using has to go. The `Dalvodex.App.Common` and `Dalvodex.App.Helper` usings come out as well. `GlobalSetting` and `ApiManager` are still used in this class, so I need to confirm they resolve through another namespace after that. `InbOrder.IboId` is now a long, so the local `_inboundorderid` becomes a long. I still need to check that `ApiManager.GetInboundOrderlines` takes a long for its first argument.

The MessagingCenter calls for "FunctionInpRquestProvider" name `VmtProvidersVo1`. The short name is probably ambiguous now between the app model and a DTO type in one of the imported API namespaces. I'll qualify it as `Models.Functions.VmtProvidersVo1` in both the unsubscribe and the subscribe. The sender of the provider pick must publish that same type, or the handler never fires. That is worth a look in whatever page sends the message. The message keys stay exactly as they are.

A test should cover three cases. First, save with no type selected: the missing-field message contains "- Almacen" and nothing throws. Second, load an order whose `IboInboundtypeId` matches no entry in `TypeOrders`: saving gives the same prompt. Third, with a valid type selected, "- Almacen" does not appear. It would also be good to check that a provider pick sent through the messaging key still updates the view model once and only once.